The "Nota de débito" test still adds that document type to TipoDocumento itself whenever it is missing, working around an incomplete catalogue. Other tests do the same for "Nota de crédito" and the "01" forma de pago. Now that the test database is expected to have these rows, the tests should rely on the catalogue rather than inserting their own copies.

Right now the test looks up "Nota de débito" in context.TipoDocumentos with FirstOrDefault. If nothing is found it adds a TipoDocumento with code "05", DocumentoSri true, SecuenciaDocumento 1 and a current timestamp. A comment marks this as temporary until the catalogue has the row. The fallback hides a broken catalogue: the test passes against a database that lacks the row, and it can leave behind a copy whose id and fields do not match the real catalogue.

I'll change the lookup to First, so a missing row makes the test fail straight away instead of being patched over. A conditional insert would still carry the same workaround. The companion test drops its raw INSERT for "Nota de crédito", and another test and the example drop their FormaPago additions for the same reason. What the tests should pin down is the catalogue contract: a "Nota de débito" row must already exist, and nothing else in the test changes. I still need to check that every database the tests run against is seeded with that row, or they will fail.